In the structural study wizard, the plane origins picked on page 9 are ignored: the vertical cutting planes always go through the geometry's origin. Probe meshes the user selects are not turned into probe points either, because the picker hands back only mesh ids. The vertical planes should pass through each picked origin, with the geometry origin used when none is picked. Each selected mesh's vertices should become one probe set. The summary and page text should count meshes, not points. Without this, the study does not sample where the engineer asked.

Right now, when any plane flag is on, the case builder adds at most two `PostProcessingGeometry` entries, one averaged and one transient. Neither carries a point, so `planesOrigin` has no effect and the kernel's plane builder falls back to `caseCompiled.Domain.Geometry.Origin`. The transient branch also overwrites the shared `resultType` with `ResultType.Transient`. Once I repeat the block for several origins, that would turn every later averaged entry transient. So the averaged entry has to name `ResultType.Averaged` outright. Probes are not handled in this block at all, and the Rhino picker returns only mesh GUIDs, so nothing here could know where the probes are.

I will loop over the picked origins and set `CenterPoint` on each post-processor, one averaged and one transient per origin as the flags allow. When no vertical plane is requested, or nothing was picked, the list is a single null and the old behaviour stays. The kernel then needs `_center ?? Geometry.Origin` so a null centre still means the geometry origin. Horizontal planes do not depend on the origin, so I clear `horizontalHeights` after the first pass. That way they are not written again for every origin. I considered folding all origins into one post-processor, but its fields hold only one centre point, so one post-processor per origin is simpler.

For probes I will change the picker to return one "x,y,z,meshId" string per vertex, formatted with InvariantCulture. Here I group those strings on the fourth field and parse the coordinates back with InvariantCulture, so a comma decimal separator cannot corrupt them. That yields one `ProbePoints` post-processor per mesh. GUIDs contain no commas, so splitting on ',' is safe. Because `ProbeLocations` now holds points rather than meshes, the summary's "Probe sets selected" and `SelectedProbesString` must count distinct descriptions, not list entries.

The wizard test should run through launch. It should assert a single probe set whose `ProbeList` holds exactly the picked vertices, and check the line count of the exported probe table. It should also assert that every vertical plane's origin is the picked (5,5,0) and that each simulation gets a single probe set. It uses its own project number so its project lookup does not collide with other tests. The Rhino pipeline test should expect the per-vertex strings.